When a link in a TextMeshPro text is clicked, the vertical extent used for it is sometimes taken from the wrong character. For a one-character link it comes from the character after the link, or fails when the link ends the text. The link's own middle character should be used.

The click handler picks one character from tmp.textInfo.characterInfo and takes its ascender and descender as LinkTop and LinkBottom. The index is linkTextfirstCharacterIndex plus (linkTextLength + 1) / 2. With integer division that is off by one for odd lengths. A length of 1 gives an offset of 1, which is the character after the link. A length of 3 gives 2, the last character rather than the middle one. If the link is the final character, the index reaches past the text. It probably points at stale or empty entries in characterInfo, or fails if the array is not larger than the text.

Using linkTextLength / 2 keeps the offset in the range 0 to linkTextLength − 1 for any non-empty link. For a length of 1 it gives 0, and for odd lengths it gives the true middle. Even lengths get the upper-middle character, which is fine since any character of the link works. I keep a single sampled character rather than looping over the whole link, because the surrounding logic is built around one CharInfo. A test should click a one-character link at the very end of a text and check that the bounds come from that character. It should also check that a three-character link samples its second character.